The ad banner in the Rotate Part window is unreliable. Ad content is fetched in the background, and when the fetch finishes, the code pushes the image into the open window's view model from a thread-pool thread. That view model is owned by the window's thread. If the fetch fails, the code pushes an empty image. The ad should show only when content actually exists, and updating it should never throw or corrupt the window.

Right now the add-in starts ContentDelivery.RetrieveContent inside Task.Run and chains a ContinueWith that calls DisplayAdContent. The existing comment notes that this continuation runs on a thread-pool thread whether retrieval succeeds or faults. DisplayAdContent checks only that rotateViewModel is non-null, then calls SetAdImage(adContent) directly. That touches a BitmapImage and bound properties owned by whichever thread created the view model, so WPF can throw a cross-thread exception or leave the binding in a bad state. After a faulted fetch, adContent is probably still null, and we hand that to SetAdImage anyway.

To fix it, I'll have the view model capture Dispatcher.CurrentDispatcher when it is constructed. That is the thread that opens the window. I'll expose it as a read-only Dispatcher property and marshal SetAdImage through Dispatcher.Invoke. Using Application.Current.Dispatcher is not an option because inside a host application like SolidWorks there may be no WPF Application at all. I'll also guard on adContent being null, and update the comment to match. A test should cover three cases: a continuation on a background thread updates the image without throwing, a faulted fetch leaves the image untouched, and nothing happens when no window is open.